The 3D FEM stage form no longer lines up with the project model. The project's remembered stage selection now goes by a clearer name, and the form still reads and writes it under the old one. The form should work again with no change in behaviour. Opening it should still restore the last chosen stage tab, and switching tabs should still record the choice on the project.

Right now FRM_3DFEM keeps the chosen stage in CountryLookup.Project3D.Selected_FEM3D_Stage. On load it builds one tab per stage and sets updatefloor. Then it clamps the stored value with Math.Min against MaxNumberOfStages(). If the value is -1 it selects tab 0 and stores 0. Otherwise it selects the stored index. The SelectedIndexChanged/TabIndexChanged handler writes StageTabs.SelectedIndex back to the project while updatefloor is true, then calls updateGraphics. The project member has probably been renamed to ActiveStage as part of a wider cleanup, with other renames elsewhere such as SLF becoming Slots. So every reference here has to follow.

I'm doing a plain rename and leaving the logic alone: the same clamp, the same -1 fallback, the same write-back in the handler. I don't want to bring in a new accessor or local caching, because the form should treat the project as the single source of truth, just as it does now. I should search the rest of the project for leftover uses of the old name, since any missed one won't compile. A test should check two things. A stored value of -1 should open on tab 0 and store 0. Changing tabs after load should update the project's active stage to the new index.